When an Excel update sets point coordinates, the X, Y and optional Z values are parsed with the machine's current culture. Even after commas are replaced, a locale such as German, which uses a comma as its decimal separator, can misread or reject the values. Coordinates should parse the same way regardless of the user's regional settings.

The current code builds an Autodesk.Map.IM.Graphic.Point only when text7 and text8 are non-empty and both pass double.TryParse. It then sets point.Z from text9 if that also parses. Those TryParse calls use the overload that relies on the current thread culture. The existing comment already notes that the culture still applies after the comma has been replaced. So on a machine whose decimal separator is a comma, a normalized string like "12.5" is read with "." as a group separator. It probably becomes 125 or fails outright, and the point is then silently skipped or placed wrongly.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all three calls and update the comment to match. An alternative would be to set the thread culture around the whole loop, but that would affect unrelated formatting. Explicit per-call arguments keep the change local. The all-or-nothing rule for X and Y, and the optional Z, stay as they are. A test should run under a comma-decimal culture and check that "12,5"/"7,25" yield 12.5 and 7.25. It should also check that an unparsable Y leaves the point unchanged.